ByteArray values that hold the same bytes compare equal, but they do not act as equal keys in hash-based collections, so lookups in a HashSet or Dictionary fail. Equal byte contents should give the same hash code so these values work as keys.

Today ByteArray's GetHashCode just returns base.GetHashCode(), which is the per-instance hash. Meanwhile Equals compares by content: the existing test already asserts that a freshly built ByteArray with the same bytes is equal to the target. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary checks the wrong bucket and misses an equal key. The fix is to compute the hash from buffer_. I seed with the length and fold in each byte with a multiply-by-31 step. It is simple and deterministic, and content-equal arrays get identical hashes. An empty buffer hashes to zero, which is fine. Hashing only a prefix would be cheaper, but these arrays are probably short, so I'll fold in every byte.

The contract also depends on the buffer not being mutated while the value sits in a set. That is a caller's concern. In the ByteArray test I'll assert that a separate ByteArray with the same bytes is found by Contains in a HashSet that holds only the target. This pins the behaviour that fails today.